In the connector edit dialog, typing a value into the pipe height column (clmRohr) that is not a number still gets applied. The vertex height is overwritten with a meaningless value, and the end manhole and its dependent objects follow it. Invalid input should instead be reported to the user and leave the height unchanged.

Right now, when the focused column is clmRohr, the handler reads the cell text and parses it with garvotorFormat.TryParse into z. It stores the result in num but never checks it, then always assigns actVertex.Z = z. After that the end manhole centre is moved to match the pipe end height, and its part list, 3D symbol and quantity objects are rebuilt. So an unparsable entry silently writes whatever z holds on failure, probably 0, into the geometry and spreads it through everything that depends on it.

The fix is to check num right after parsing. On failure I show garvotorMessageBox with Resources.INQ_NUMBER_EXPECTED and Resources.STR_Error, call gridView1.CancelUpdateCurrentRow so the grid drops the bad cell value, and return before touching actVertex or the manhole. I prefer this to falling back to a default, because any default would still move geometry. A test should enter non-numeric text in clmRohr and confirm that Z and the manhole position stay as they were and the message appears. It should also confirm that a valid number still updates both.